Nothing verifies today that a nuclear warhead from the weapons mod, once it goes off in flight, ends up in the volumetric explosions' smoke, so that path could silently break. I want a test in the armory suite that proves a detonated warhead reaches the volumes.

The explosion tests build their world inside the constructor: Kerbin in the sun, the flight camera, and an FXMonger with small, medium and large explosions. The constructor then enters FLIGHT and runs three frames. The armory tests need that same world, but it is locked inside ExplosionsTests. So I am pulling the setup out into an internal static World() that the constructor still calls before entering flight. That keeps a single definition rather than a copy in ArmoryTests.

The new armory test enables the weapons mod and builds the world. It enters FLIGHT and runs three frames, then places a NukeFX with a yield of 1 at 200 m up, already detonated. It registers the warhead through an ObjectPool in NukeFX.nukePool and runs five frames. Then it clears the static pool, so it does not leak into other tests, and asserts that SmokeFlight.Instance.Nukes is not empty. The assertion only checks that the warhead was picked up, not how it was rendered.